When a connected thermostat reports firmware older than 0x28, the main window should show the "Verbeter uw thermostaat" prompt and offer only the firmware update. Basic settings stay disabled. Following the firmware update link must open the firmware update screen. This keeps users on old firmware from editing settings it cannot handle.

The UI tests already drive MainForm against a SimulatedThermostat. They poke bytes into the simulated memory and read private controls through a reflection helper, Get. Nothing in this file yet pins down what happens when the program version byte at SimulatedThermostat.ProgramOffset is below 0x28. I want a test that sets it to 0x27, which is just under the threshold. The test then waits for label_Message to read "Verbeter uw thermostaat". It asserts that labelBasicSettings is disabled and labelFirmwareUpdate is enabled. Last, it clicks the firmware link and checks that the screen becomes a ScreenFirmwareUpdateControl.

I construct MainForm(false) and Show it directly instead of calling Start(). Start probably uses a default firmware byte that would hide this path. I wait on the message text rather than asserting at once, because the status probably arrives asynchronously. The test depends on a shared Get helper. The basic-settings tests switch from their own inline reflection to Simulator.Get, so the helpers are consistent across the suite.